The ring mesh generator checks which edges are beveled by casting `paramSet.BeveledEdges` to `System.Enum` before every `HasFlag` call. Those casts are noise, since an enum value can call `HasFlag` on its own. They repeat in every top/bottom, outer/inner branch and make the already dense index-setup code harder to read. The ask is to tidy these checks so they read plainly, with behaviour exactly unchanged. The same flags must still choose between `bevelCount` strips and 2 strips, and the generated geometry must not differ at all.

Right now, each place that decides how many strips a bevel edge gets does the same thing. It casts `paramSet.BeveledEdges` to `System.Enum`, calls `HasFlag` with one of `Bevels.TopOuter`, `Bevels.BottomOuter`, `Bevels.TopInner` or `Bevels.BottomInner`, and sets `bevelStrips` to `bevelCount` when the flag is set or to 2 when it is not. The pattern shows up in the outer top and bottom bevels and in the inner ones, which are only built when `InnerRingRadius > 0.0f`. It also shows up in the later per-edge blocks that branch on `edge == 0`.

The cast adds nothing. `HasFlag` is an instance method on `System.Enum`, and a value of an enum type can call it directly. The explicit cast only makes the boxing visible, and boxing happens on the direct call as well, so dropping the cast changes neither semantics nor cost in any way that matters here. It probably got copied from one site to the next. The motivation is readability, not correctness.

I could go further, for example by pulling out a small helper that maps a flag to a strip count, or by replacing `HasFlag` with a bitwise AND. That would shrink the repeated if/else blocks. But it is a bigger edit across code with delicate ordering, and it would change the shape of every branch. I'd rather keep the structure identical and only drop the redundant cast, so a reviewer can confirm each site is a one-token simplification. The choice of `bevelCount` versus 2 stays untouched.

The main edge case is the per-edge blocks where top and bottom read the flags in swapped outer/inner order, which the existing comment points out. For the top pass, one block checks `TopOuter` for edge 0 and `TopInner` otherwise, and the next checks `TopInner` for edge 0 and `TopOuter` otherwise. The bottom blocks use the matching swaps. I have to keep every flag name exactly where it is. Accidentally normalising the order would quietly misalign the index zipping against the vertex strips. I'm editing only the receiver expression, never the flag argument.

Nothing else should need to change. The cast doesn't affect the type of `BeveledEdges` or of `Bevels`, and no other file relies on this code's form. I should still confirm that `BeveledEdges` really is declared as the `Bevels` enum. If it were some other type, for example a wrapper or an int, then calling `HasFlag` directly would not compile or would bind to something different. Once that's confirmed, it builds the same way.

A test should pin down that the output is unchanged. Generate rings across every combination of the four bevel flags, both with and without an inner radius. Then assert that the vertex count, index count and index contents match the values from before the edit. The combinations where only one of the inner or outer top or bottom flags is set matter most, since they exercise the swapped-order branches and would catch any flag that moved.